The InvokeOrgsOrgIdProjectsProjectIdInfraGetGroupDiscoveryProfileBinding class, which returns a Discovery Profile binding from a Domain Group, is not exposed as a usable PowerShell command. Neither are many similar Invoke* classes in the NSX Policy SDK module. Users need to be able to call them by their Invoke-… names once the module is loaded.

The class derives from OpenApiInvokeCmdlet and already carries an OutputType attribute for GroupDiscoveryProfileBindingMap. It has no Cmdlet attribute, though, so PowerShell has no verb-noun name to register it under. That is probably why the command doesn't surface. The fix is to mark the class with System.Management.Automation.Cmdlet, using verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. That gives Invoke-OrgsOrgIdProjectsProjectIdInfraGetGroupDiscoveryProfileBinding.

I'm writing the attribute with its full namespace, the same way as on the sibling classes (InvokeGetTunnels, InvokeTier0GatewayReprocess and others). That keeps the convention uniform and avoids depending on a using directive. Deriving the noun mechanically from the class name keeps names predictable and unlikely to collide. Whether the exported command list or module manifest also needs updating still needs a look. A test should import the module and assert that Get-Command resolves this exact name to this class.